The test project for plugin_el_v204 builds cancellation requests in several places. Each test class has its own near-identical builder, and there is also a duplicated XML-reading helper. These copies drift apart: one lacks the Id and the cancellation code. I want one shared way to build a cancellation request and read XML, so that every test exercises the same, complete request.

In this test class, a private static Pedido(cnpj, numero) builds a full BeltaroCancelarNfseEnvio. It sets an Id of "cancela" plus the number, the IdentificacaoNfse with inscrição municipal 12345 and municipality 3550308, and CodigoCancelamento 2 with CodigoCancelamentoSpecified. Another test class keeps its own Envio() that only fills Numero "15" and a hard-coded CNPJ. A third class has a private Le<T> XmlSerializer helper, and Hospedeiro.Protocolo repeats the same deserialization inline. I'm moving Pedido and Le<T> into Hospedeiro as public statics, since Hospedeiro already holds shared builders like Documento.

The other classes can then pull them in with `using static`. This class probably already calls Hospedeiro helpers unqualified, because Pedido uses Documento(cnpj). I still need to confirm that Pedido resolves once the private copy is gone. The other classes drop their copies and now-unused usings, and Envio() callers switch to Pedido(Cnpj, "15"). Those tests then send a richer request. Their assertions should still hold, because they check the 11222333000181 CNPJ and number 15, which should come from the request rather than the response. Rerunning the suite is the check.